The annotation icon converter still expects the old `KeyScanCode` type and imports the old namespaces. Scan codes are now represented as `KeyScanCodeV2` under `reWASDMapping.KeyScanCodes`, and the helper now lives under `Utils.XBUtil`. As it stands, the converter is out of step with those types. Bindings that pass the current scan code should keep showing the right annotation image.

Right now `KeyScanCodeAnnotationIconConverter.Convert` casts the bound value to `KeyScanCode` and hands it to `XBUtils.GetAnnotationImageUriForKeyScanCode`. The second argument is true only when no ConverterParameter is set. The `ValueConversion` attribute also names `KeyScanCode`. The code around it has moved on. Other binding-annotation controls now import `reWASDMapping.KeyScanCodes` and reach the helpers through `XBEliteWPF.Utils.XBUtil`. That probably means the helper now takes `KeyScanCodeV2` and this converter either no longer compiles or casts to the wrong type.

I will switch the using directives to `reWASDMapping.KeyScanCodes` and `Utils.XBUtil`, and change both the cast and the attribute to `KeyScanCodeV2`. I am leaving the parameter == null logic alone. The direct cast stays, so a value of any other type still throws InvalidCastException, as the comment says. I should also check whether XAML bindings still feed it `KeyScanCode` values. A test should confirm that a `KeyScanCodeV2` value gives the expected image URI both with and without a parameter.